Importing the "vamande" (remaining balance) sheet from the grid fails on ordinary input. If the tmp_kh or inventory cell in a row is empty, the whole import stops with an error. If a row's date is empty or malformed in the second import pass, the rest of the import is abandoned. An empty tmpdoc table also makes the import crash. In addition, the saved last steel document number comes from the last row processed, not from the highest one. That can make later numbering go backwards. Empty quantity cells should count as zero, rows with bad dates should be skipped, an empty tmpdoc should not fail the import, and the highest document number should be kept.

In the first loop, each row reads three grid cells. The vamande value cell is read with Value.ToString(), and so are the tmp_kh and inventory cells. An empty cell in a DataGridView often has a null Value, so those two calls throw NullReferenceException and end the whole import. For these two quantity cells, a missing value most naturally means zero. I will read them with a null-conditional ToString and fall back to "0". The result still goes through the existing is_numeric check and parse path. I am leaving the vamande value cell as it is, because this task is only about the two quantity columns.

The doc_ok bug is subtle. Earlier in the row, doc_ok is raised only when doc_number + 1 is larger, which is correct. At the end of the row, however, it is overwritten unconditionally with doc_number + 1. So when rows arrive out of order, the value stored as last_doc_steel is whatever the final row had. I could delete the earlier max check, but keeping both and making the final assignment Math.Max(doc_ok, doc_number + 1) is the smallest change that fits the comment's stated intent. I will rewrite that comment so it describes "highest over all processed rows" and no longer refers to a specific line.

In the second method, date_set_cmnd is fed by date_juliyan_int over the date cell's Value.ToString(). A null Value or an unparseable string throws, and the exception escapes the method. I will wrap just that call and continue to the next row on any exception, so one bad row does not kill the batch. One edge case: last_doc_mande_rep is set to "1" before this point, so it is still set for a skipped row. That ordering does not change, and the setting is written as "1" on every row anyway. I will update the comment to say that the row is skipped.

The tmpdoc lookup runs "select max(doc_no)". On an empty table this returns one row whose value is DBNull, so the Rows.Count > 0 check passes. ToString then yields an empty string, and Convert.ToInt32 throws. I will check for DBNull before converting, so an empty table simply skips the comparison branch. That seems right, because with no existing doc_no there is nothing for doc_no to collide with. Whether other callers of similar max() queries share this issue still needs a look, but it is outside this change.

Tests should cover several cases. A row with null tmp_kh and inventory cells should import as zeros without throwing. Rows whose doc_numbers arrive in descending order should leave last_doc_steel at the maximum plus one. A row with an empty or garbled date in the second pass should be skipped while later rows still import. Running the second pass against an empty tmpdoc table should complete without an exception.